The test host's Click helper only works for plain ribbon buttons, and it probably does not reach the handler when the button is disabled. Tests need to raise the Click of any named ribbon control, such as toggles, exactly as a user click would, regardless of its enabled state.

Today Host.Click looks the name up as a RibbonButton and calls PerformClick. That has two limits. Any control that is not a RibbonButton fails the lookup, even though it has its own Click handler. Also, PerformClick probably respects the control's Enabled state, so it does nothing for controls the ribbon has greyed out. The doc comment already promises "whether or not the licence lock disabled it", but the current code may not deliver that.

I will fetch the control as the base RibbonControl. I will read its private ClickEvent delegate field by reflection and DynamicInvoke it with the control and a new RibbonControlEventArgs, which is the same signature the handlers expect. If no handler is attached the delegate is Nothing, so the null-conditional call makes it a no-op. A concrete type with no such field would throw, and that is worth checking for the control kinds the tests use. A test should click a non-button control and a disabled button and assert that each one's handler ran.